The interop wrapper for UHF permalock parameters does not build. Its getters and setters for the kill password, access password, EPC, TID and user banks work with the interop layer's own PermalockState, but they pass values straight to and from the base class, which uses the module's PermalockState. I want these accessors to compile and to carry each state through unchanged, so interop callers can read and set permalock settings.

Each accessor in this wrapper returns or accepts the interop PermalockState and forwards it straight to the base members: getKillPassword, setKillPassword, getAccessPassword, setAccessPassword, getEpc, setEpc, getTid, setTid, getUser and setUser. Those base members are typed with module.rfid.uhf.parameters.PermalockState. The two types are distinct, probably both enums, so the compiler has no implicit conversion between them. The sibling LockState wrapper has the same fault and needs the same fix.

I'll add an explicit cast in both directions. Getters cast the base result to the interop type, and setters cast the incoming value to the fully qualified module type. I use the full name because the unqualified name in this namespace means the interop type. A switch that maps each member would be more defensive, but it adds a lot of code for a plain type bridge. The cast is only correct if the two enums have the same underlying values, which still needs checking. If they don't match, a value silently becomes a different state instead of failing.

A test should set each bank through the wrapper, read it back, and check that every member of the enum comes back as the same member. It should also check that what the base class stores matches the module-side member with the same meaning.